In GiftOverlay, the code that recentres the gift scroll uses locals named `_width` and `_nodes`. These names don't say that one is the viewport width and the other is the content width. Readers have to work out what each one holds. The locals should be renamed to say what they are, with no change in behaviour.

Right now the recentring code stops the scroll velocity and reads two widths. One is the sizeDelta.x of the scroll rect's RectTransform, held in `_width`. The other is the sizeDelta.x of the content, held in `_nodes`. It takes the larger of the two and sets the content's anchoredPosition x to half of that. The comment above already talks about "the viewport or the content", but the names don't follow it. `_nodes` in particular suggests a count, not a width. I'll rename them to `fViewWidth` and `fContentWidth`, using the f-prefix Hungarian style already found elsewhere in the project, such as m_fSqrMaxDistance.

Every other line stays as it is: the Max, the 0.5 factor, the velocity reset and the call to CheckForDismissal. Both locals are used only inside this block, so nothing outside it needs to change. `_target` keeps its name because it still reads clearly enough. This is the same kind of cleanup being done in the other classes. Nothing new needs testing, but the comment's example, an 800-wide view with 500-wide content giving x = 400, should still hold.